The ingredient-selling screen computes the total ingredient count and the sell total with explicit integer casts on values that are probably already integers. The casts add noise and could hide a future type mismatch. The arithmetic should read plainly, with the displayed results unchanged.

In the sell screen update, `totalIngredients` is summed over `player.GetIngredients().GetIngredient(i).count`. `sellTotal` is computed as `selectedMaterialSellCount` times `RecipeSozaiSprite_Names.GetSellPrice(selectedIngredient.type)`. Every operand is wrapped in an `(int)` cast. As far as I can tell these are already integer values, so the casts do nothing. They suggest a conversion that isn't happening. If one of these types were ever widened, the casts would quietly truncate instead of letting the compiler flag the mismatch. I should still confirm the declared types of `count`, `selectedMaterialSellCount`, the return of `GetSellPrice`, and the two totals before dropping the casts.

I'll remove the casts and keep the logic exactly as it is. The labels for the selected count, total cost, and possession (`totalIngredients` against `maxIngredientLimit`) should show the same values as before. No other file needs to change. If any operand turns out to be wider than int, the build will say so, and that is the point.